Pressing one of the recipe panel's tabs does nothing useful today. Each press throws, because the pressed tab is never found, and even if it were found, every tab reports the same position. Pressing a tab should select it: its highlight comes on, the others' go off, and the recipe list is shown or hidden to match.

The panel's tabs are set up in this code by putting p.btnList into p.BtnObj, the bar, but nothing gives the tab buttons an identity. The Rex listener on a Button now hands its callback the button's name rather than the button itself. RecipePanel finds the pressed tab by that name, so each tab's button has to carry its tab's name. Also, each tab's Index stays 0, which probably explains why, even when a tab is matched, the selection logic can't tell the tabs apart.

So while building the panel I loop over btnList once, naming each tab's btn after the tab and setting Index to the tab's place in the bar. Doing it at setup time keeps RecipePanel unchanged, rather than making it search by reference. If two tabs share a name, they will still collide. That is worth a look. A test should press tab 1 and then tab 0, and for each press check three things: the recipe list hides or shows to match, only the pressed tab's BtnBg is active, and nothing is thrown.